In WallpapersCopier, the copy loop names each source path with the single letter `a`. That makes the destination-path building and the "Copying:" log line harder to read than they need to be. Give the loop variable a name that says it is a file path, and keep the behaviour exactly the same.

The loop goes over `m_filePaths`. For each entry it builds a destination path from `destDirectory`, the directory separator and the entry's file name, then swaps backslashes for forward slashes. If no file exists at that path yet, it logs the copy and calls `File.Copy`. The only problem is that each entry is called `a`, so a reader has to work out from context that it is a full source path and not a file name or some other value. Calling it `filePath` matches the collection it comes from and makes the three places it is used read plainly.

This is a rename of a variable local to the loop, so nothing outside the loop refers to it. The log text, the exists check and the copy call all stay as they are. I'm not bundling other cleanups, such as using Path.Combine, because those could change the separator handling. No new test is needed beyond making sure the copying still runs as it did.